Deleting a related patient contact always reports failure, even when the row is actually removed. Two other clsPatient methods around the same area behave the same way on their success path. Callers and the new database tests need a True result when the work succeeds.

In VB, a Function that never reaches a Return gives back the default for its type, which for Boolean is False. deleteRelatePatContact calls dbPat.bExNonQuery and then leaves the Try without returning. Its Catch returns False, so both success and error paths end up False. The two later methods have the same gap. Inside their Try blocks, nested If checks return False on failure, but once those checks pass, control falls out of the Try with nothing returned. Their Catch blocks only log and do not return, so what happens after End Try still needs a look.

I could return bExNonQuery's result directly. Instead I keep the pattern these methods already use: failures surface as explicit Return False or as exceptions, and reaching the end of the Try means success. So I add Return True at the end of each Try. Tests should check that deleting a ZT contact returns True and the row is gone, and that the other two methods return True on a clean run and False when their checks fail.